Clearing the main form leaves the random-number settings behind. After a clear, the car-number check boxes (such as ckbCheckBarNumTwo) stay ticked, the amount boxes (such as nudNumberAmountTwo) keep their values, and nudRandNumber1 keeps its bet count. The next entry then silently starts from stale choices. Clear should reset these the same way it already resets the other check boxes and combo box.

The clear routine walks the form with Controls.Find and unticks the numbered check boxes built from a prefix plus an index. It does the same for a few other check boxes and the combo box. It never touches the random-number group, so ckbCheckBarNumOne/Two/Three, nudNumberAmountOne/Two/Three and nudRandNumber1 survive a clear. I'll follow the existing pattern and loop over the suffixes One, Two and Three. For each suffix I untick the check box and set the matching NumericUpDown back. Then I reset nudRandNumber1 separately, since it has no siblings. I set each numeric box to its own Minimum rather than a hard-coded 0. Assigning a value below Minimum throws, and Minimum is the control's own idea of "empty". Like the existing code, I cast the result of FirstOrDefault and don't check it for null, so a renamed control would fail loudly.

In the existing clear test, I set ckbCheckBarNumTwo to checked, nudNumberAmountTwo to 5 and nudRandNumber1 to 2 before the clear. Afterwards I assert the check box is unchecked and both numeric values are 0. That expectation probably depends on the Minimum of these controls being 0, which I still need to confirm in the designer.